The game class keeps its LevelDesigner in a field called `level`. The same code also reads `levelSelector.level[currentLevel]`, so the two are easy to confuse, and the editing, drawing and setup code is harder to follow. The designer field should have a name that clearly marks it as the level designer. Gameplay and editing behaviour must not change.

Right now the field `LevelDesigner level` is created in the constructor beside `player1` and gets the back buffer resolution through `setRes` together with the camera and menus. Elsewhere it is used for `AddPlatforms` and `AdjustPlatforms` in keyboard-and-mouse play and for `getToggled()` when drawing selected spikes. Those call sites sit right next to `levelSelector.level[currentLevel]`, so a reader sees `level.` and `levelSelector.level[...]` in one expression. That clash is what makes the code confusing. I'll rename the field to `levelDesigner`. It matches the type and the comment "the level designer edits the current level". The alternative of renaming the array inside `levelSelector` would touch far more code.

This is a rename only, so every use has to move with it. That means the declaration, the construction, the `setRes` call, the two editing calls, the two `getToggled()` checks in spike drawing, and the comment that names it. The test reaches the field by name through `g.Get<LevelDesigner>("level")`. That lookup is a string and the compiler won't catch it, so it must become `"levelDesigner"`. The existing assertion that `getToggled()` returns 0 should then keep passing.